In the partition tree view, finding the container for a given item only works when the item sits directly under the starting node. Items nested deeper are never found, so they cannot be selected or brought into view. The lookup should reach items at any depth, and any branch it passes through without a match should be left folded as it was.

GetSelectedItem currently takes the items host panel under the container's ItemsPresenter and looks only at that panel's direct children. It returns the first child whose DataContext equals the item, and otherwise returns null. An item two or more levels down therefore comes back as null even when it is in the tree. The surrounding code probably expands the parent container so that its presenter and panel exist, but nothing goes deeper than one level.

I will make the search recursive. In the same loop, after the direct check fails, any child that is a TreeViewItem with HasItems gets a call to GetSelectedItem. Before that call I save its IsExpanded value. If the call finds a match, I return it at once and leave the path expanded, which suits a selection. If not, I put IsExpanded back to the saved value so that unrelated branches do not stay open. This is depth-first, so the children of an earlier direct child are searched before any later direct child is checked. One thing still needs a look: the method casts the presenter's first child to Panel, and a freshly expanded child may not have generated its presenter yet, which could throw or return nothing. A test should find an item three levels deep, and should also check that branches with no match keep their original expanded state.